Three telemetry types, TelemetryCollection, TelemetryPing and IntermediateTelemetryEvent, build their ToString output through the F# printf machinery using the "%+A" structured formatter. That routes a simple diagnostic string through a heavy reflection-based formatter and ties these C# types to F# core formatting. Their string output should instead be plain, readable and cheap to produce, still naming the type and listing each meaningful field with its value.

Right now each ToString override builds a PrintfFormat with "%+A", specialised to the type, and invokes it on this through ExtraTopLevelOperators.PrintFormatToString. That is a lot of generic plumbing (FSharpFunc, Unit, PrintfFormat) for what is really a debug or log string. "%+A" formats the value by reflection, and on C# records and classes its output is probably neither predictable nor fast. I want a direct, hand-written string of the form "TypeName { Field = value; ... }". For TelemetryCollection the fields are Version, Id, Source and Events. TelemetryPing has no fields worth printing, so it becomes "TelemetryPing { }". IntermediateTelemetryEvent gets Id, Kind, WorkspaceId, ObjectSymbol, Arguments and Outcome.

I'm using plain concatenation rather than relying on the compiler's record ToString. These types override ToString deliberately, and IntermediateTelemetryEvent is a class, so it has no synthesized version anyway. One edge case is that Events is an ImmutableArray, and string concatenation calls its ToString, which probably prints the type name rather than the elements. That matters less than avoiding the formatter, but a test should pin the exact output for each type, including null fields, which concatenation renders as empty strings. Outcome is an FSharpValueOption, and its own ToString decides how it appears. The FSharp using directives may still be needed for the other members, so I'll leave imports alone unless they become unused.